A data object can only be written back to its typed DataRow together with all its child tables and rows. Callers that just want the row's own field values copied, without rebuilding or touching child collections, need a way to do that. Adding this should leave the existing full save as it is.

SaveToDataRowWithAllProperties walks the object's properties and matches each one to a property of the row. When the row property's type is a DataTable and the value is an IBxDataObjectList, it builds a new table instance with Activator.CreateInstance and fills it, and it probably does something similar for DataRow-typed properties. That is right for a full save. It is wrong for a caller that only wants the scalar columns refreshed, because it creates child tables and rows the caller never asked for.

I'll move the body into a private overload that takes a withChildren flag. The existing method will pass true, so its behaviour stays the same. The new public SaveToDataRow(TRow) will pass false. When the flag is false, the loop skips a property if its row type can be assigned to DataTable or to DataRow. I'm deciding on the row property's type rather than on the value, so a null child list is skipped the same way. I'm not duplicating the loop, because two copies would drift apart. A test should check two things. SaveToDataRow sets the plain columns and leaves the child properties untouched. SaveToDataRowWithAllProperties still fills the child tables.